The Brivo/Rix status lookup breaks when the database connection string contains a comma. A server name like "status,1" is one example. The contract-and-connection string is cut at every comma, so only the piece after the first comma reaches the status query and the rest of the connection is lost. The full connection after the contract should be kept, so that such servers work.

Both places that build a ContractMark take contractConnectionString, split it on ',' with empty entries removed, and pass connStringArray[1] as the connection. The second of these is GetBrivoRixStatusForSelectedItems. With an unbounded split, a connection string with its own comma, such as a server path ending in "status,1", comes apart into several elements, and only the first fragment of the connection is used. The fix is to cap the split at two parts. Element 0 is then the contract and element 1 is everything after the first comma, commas included. Any other rejoin of the pieces would be clumsier, and a different separator would change the stored format.

This still assumes the contract itself has no comma, and a string without any comma still throws IndexOutOfRangeException on [1]. The method's summary comment needs to say that instead of describing the address shifting. RemoveEmptyEntries stays, so a leading comma behaves oddly, but I am not changing that here. The dialog test for writing status rows should put the status table under a folder whose name contains a comma. That pins down that the whole connection survives all the way to the query.